In the ExpressAutoBites build module, the local variable that holds the "AB" folder is called `directorySource`. That name is misleading: the folder is the destination the installed application is copied into. The signed executables live there, and the uninstaller is deleted from there. The name should say what the folder holds, so readers do not confuse it with the install location. The behaviour must stay exactly the same.

Right now the code joins `folder` with "AB", creates that directory, and copies the whole install folder into it with `Utilities.CopyDirectory`. It then signs AutoBites.exe, AutoBites_MsgHandler.exe, AutoBites_Restart.exe and CB_AutoBites_Ext.exe inside it and deletes uninstaller.exe from it. All of this goes through `directorySource`. But the real source of the copy is the directory of `ApplicationInfoInstallLocation`, so the name says the opposite of what the variable is. I'll rename it to `applicationFolder`. That follows the same kind of renaming going on in the WindowsMetaServer and GaltarixConnectors modules, where names like `folderName` and `productFileName` are being replaced by names that match their contents.

This is a rename only. The path, the copy call with its `null` filter and `true` flag, the signing arguments, the list of executables, and the `false` passed to `DeleteFile` all stay as they are. Every use sits inside this one block, so there is nothing outside it to update. I should check that no other variable in the method is already called `applicationFolder`. A test is hardly needed, but an existing packaging run should still produce the same "AB" contents: the four signed executables, and no uninstaller.exe.